The check that decides whether an OFP matches the chosen departure and arrival runways calls a helper with an opaque name, so a reader cannot tell how runways are normalised. It should read clearly, and matching must behave exactly as before.

Today the match check returns false if the OFP destination differs from the arrival, ignoring case and whitespace around the OFP destination. An empty departure or arrival runway argument skips that runway check. Otherwise both sides of each runway comparison go through `coq` and are compared as strings. The name `coq` says nothing. Other parts of the page are also losing cryptic helpers, for example `cpl` becoming `StripRunwayPrefix`. So I am pointing both runway comparisons at `StripRw`, a name that says it strips a runway prefix. `RunwayLineAsync` uses the same helper for its own runway parsing, so runway normalisation is done one way in both places.

This is only safe if `StripRw` produces the same normalised form `coq` did. That includes a null `ofp.depRunway` or `ofp.arrRunway`, which must still compare without throwing. I need to confirm that, and check whether `coq` has any callers left. The comment above the comparisons still names `coq`, so it needs a look too. A test should pin down a few cases. A prefixed and a bare spelling of the same runway must match. An empty runway argument must skip the check. Two different runway identifiers must be rejected.